The launcher's state machine fails when it runs under Mono instead of Windows CE. Startup applications are given Windows-style backslash paths, so they do not start. A failed launch leaves no process object, and the status checks then crash on it. Live applications are also treated as not responding. The launcher should start, watch and relaunch its applications correctly under Mono.

Right now RunWinCEApplication passes the application name and the arguments straight into ProcessStartInfo. The device paths use backslashes. Under Mono a backslash in Arguments is read as an escape character, and the file name does not resolve as a path either. I replace '\\' with Path.DirectorySeparatorChar in both. On CE that separator is the backslash already, so nothing changes there. The exited-check loop calls info.ApplicationProcess.HasExited without checking for null. An ApplicationInfo whose launch failed probably has a null process, so it throws. I make a null process count as STOPPED, the same as an exited one.

The responding check is worse. Mono's Process.Responding always returns false, so a healthy application would run out its retries and be killed and relaunched. I detect Mono with Type.GetType("Mono.Runtime") and use !HasExited there. The Responding path stays for the real runtime, and that check also gets a null guard. A test should run the startup list through enough ticks to pass MAXIMUM_NUMBER_OF_RETRIES_ALLOWED and confirm each application launched only once. A second test should check that an application that dies is relaunched.